The three furniture theory tests each repeat the same hand-written list of scene names as separate inline data entries. That list duplicates the keys of the furniture table. When a scene is added to or removed from the table, someone has to remember to edit all three lists, and a missed one silently leaves a scene untested. The tests should always cover exactly the scenes defined in the table, with the table as the single source of truth.

Today the class has a static `table` dictionary keyed by scene name, such as "01_QuanYi" through "07_JiaZiChuang". The three theories each carry six identical `InlineData` attributes naming the same scenes. These are `AutomaticTakeApartShowsLabelsAndPutTogetherHidesThem`, `GuidedStepsFlashTheNextGroupInOrder` and `PartsViewMakesTheClickedPartAloneOpaqueWithItsLabel`. Each test then looks up `table[scene]`. If the lists and the table drift apart, a typo fails with a lookup error, while a new table entry that nobody lists just never runs. Neither case is what we want.

I'll expose a public static property, `FurnitureScenes`, that projects `table.Keys` into `object[]` rows. Then each theory uses `MemberData(nameof(FurnitureScenes))` in place of the inline list. xUnit's `MemberData` needs a public static source returning `IEnumerable<object[]>`, which this satisfies. Putting `nameof` in the attribute keeps the reference refactor-safe. I could write a separate shared attribute class, but that is heavier than a one-line property next to the table. `ClassData` would mean another type for the same result. The property does not have to be declared after `table`, because the static initializer order does not matter for it. Since it is an expression-bodied getter, it is evaluated lazily anyway. The file probably already imports `System.Linq`; `Select` needs it, and that is worth confirming.

The run should now produce one case per table key, the same six as before. There is no scene "04" in the table, so none is expected. Dictionary key order only affects how the cases are listed, not their results. The test bodies themselves do not change.